The battle attributes have moved from generic combat stats (health, attack, attack speed, move speed, recovery, and the H_ growth pairs) to the game's current design: mana capacity and gain, mana per kill, boss time, and the chess, sword, unity, bless and furious mechanics, each with a base and a max. A brand-new world still seeds its starting values under the old stat names. A fresh save therefore starts with the wrong stats or fails to build. New worlds should start with sensible values on the current attributes and keep them after a reload.

When no world save exists, this code fills `_Data.m_World_Att` with every attribute set to 0f. It then overrides thirteen entries by casting `Enum_Battle_Att` members to int, and calls `_SaveWorldSaveData()` at once. The comment explains the reason: the next load takes the existing-save branch and keeps these starting values and the seed. The overrides still name `P_Hp`, `P_Att`, `P_AttSpeed`, `P_Speed`, `C_Recover` and the `H_*A`/`H_*V` pairs. Those belong to a stat model the game no longer uses. The attribute enum is probably being redefined alongside this, so these references either stop compiling or point at the wrong indices.

I mean to keep the block's shape and its numbers, and only retarget each slot. `P_ManaMax` gets 100, `P_ManaAdd` 1, `P_KillManaAdd` 2, `P_BossTime` 30 and `M_Chess` 0.5. Each of the four mechanics gets a base of 1 and a max of 10. The old layout already ran in that order: a primary block, then a fractional value, then base/value pairs. The values map one to one and I add no new tuning. I considered moving the defaults into a table keyed by attribute. That would make the fix larger than the rename calls for, and the zero-fill loop plus explicit overrides is clear enough.

There are edge cases to check. The zero-fill loop has to cover every member of the new enum, or the indexed assignments would hit missing keys. I still need to look at what bounds that loop. Older saves that stored values under the old indices will load through the other branch. Whether they need migration is a separate question that needs a look. `M_Chess` is shown as a percentage: `ShowAttVal(M_Chess, 0.125)` is expected to render "+12.50%", so 0.5 should read as +50.00%. I should confirm that this is the intended starting value.

The other users of the old names, such as UI labels and combat code, have to move to the new attributes too. Tests should check that a freshly created world holds exactly these values on the new keys, that every other attribute is 0, and that a save and reload returns the same values along with the seed.